The Betfair client code is hard to read. The keep-alive interval is a bare number buried in the success path, and the JSON-to-tree loop uses unclear names like ABOVE and cattrui. I want it tidied for maintainability, with keep-alive timing and tree output left exactly as they are.

After a successful keep-alive, the code sets nextKeepAlive to DateTime.UtcNow plus a literal 19 minutes. The comment above it repeats that figure. I want the interval to come from a single named value so it is obvious and easy to change. That value has to be 19 minutes. Otherwise the scheduling changes, and the comment that says 19 minutes becomes wrong. I still need to check where the value is declared and that nothing else assumes the old literal. A test should confirm that nextKeepAlive ends up 19 minutes after the current time and that success is still set.

In the tree-building loop, each element of childrens becomes a child TreeNode named with the element's ToString(). The loop variable ABOVE and the node cattrui read like accidents, so I'm renaming them to arrayElement and elementNode. This is a pure rename. The parent's "Above" name, its FilterableData assignment and the Children.Add call all stay as they are. A test over a small JSON array should check that the child names match the element strings, in order.